The PT-sample trueness verification (正确度_PTP) cannot build its results grid. The user enters three repeat results and a reference value for each of the five proficiency-testing samples. Calculate should then fill a four-row grid giving the mean, reference value, difference and bias for each sample, and write a per-concentration conclusion against the 15% limit. The grid rows need data types that do not exist yet in the verifys namespace, so nothing is produced. The form should calculate on load and on Verify, then save, reopen and print like the other verification forms.

The designer partial for this form ends with its control field declarations, such as the two KryptonLinkLabels, and the namespace holds nothing else there. Calculate is meant to turn the entered values into result rows: the means of the repeats, the reference values, the differences and the biases. The per-sample row types it needs for those are not defined anywhere in talvania.xnyz.verifys, which is probably why the results grid cannot be built. Each row carries one value per PT sample, ZQD1 to ZQD5.

I'll add four small classes at the end of this file, one per kind of row. Each takes five generic type parameters, has a constructor that assigns all five, and exposes get-only properties. The property names become the column identities: av1 to av5 for the means, and zqd1参考值, zqd1差值 and zqd1偏倚 (and so on to zqd5) for the reference, difference and bias rows. A single shared class would lose those per-row names. A DataTable would mean rewriting how Calculate builds rows. Generic parameters let Calculate pass whatever it produces for each cell, such as a decimal for a mean or a formatted percentage for a bias, without my fixing the types here. I still need to look at how Calculate feeds these four objects into dgvB. Mixed row types have to end up as plain cell values, not as one bound list of a single type. The properties are read-only because the rows are computed output, never edited.

Edge cases include a reference value of zero, which would break a bias of |d|/ref. I need to confirm what Calculate does there, since these classes only hold values. A negative difference, as in sample four, must still give a positive bias.

The test should open the form on a new report and wait for dgvB to reach four rows and for the conclusion to start with 浓度1. It then enters five samples whose means are 10.1, 20.6, 5.4, 48 and 3.1 against references of 10, 20, 5, 50 and 2.5. It should check the differences of 0.1, 0.6, 0.4, -2 and 0.6, and the biases of 1%, 3%, 8%, 4% and 24%. The conclusion should pass the first four samples against 15% and fail the fifth. After that the test should save, reopen and print the report, so the calculated rows survive the round trip.